When a user logs out and someone else logs in on the same device, results fetched from the server during the first session can still be shown to the next user. The app needs a session-wide store of server results that is emptied on logout and can be injected wherever it is needed.

The services injection module currently registers only the A/B testing, content retrieval and OAuth login services, each with LazyRegisterInstance. Nothing in the container holds server-call results for the whole session. A new ServiceResultCache, backed by a ConcurrentDictionary and exposing Purge to clear it, needs a registration so that consumers, probably the logout path, can resolve it.

I am using LazyRegisterInstance rather than RegisterType. The cache only works if everyone shares one instance. A per-resolve type would give each consumer its own empty dictionary, and then Purge would clear nothing that anyone else reads. The concurrent dictionary covers access from several threads at once.

The code that should call Purge on logout still needs a look. A test should confirm two things: that two resolutions of IServiceResultCache return the same instance, and that Purge leaves it empty.